A CustomizationElement cannot be constructed cleanly while argument logging is on, because the revision passed in is forced into an integer. Its ElementID property also cannot be read, only set. Both should work: logging records the revision as given, and callers can read an element's ID back.

When LogManager is in logging mode, the constructor builds a LogData object array from the parent and the revision, but it casts the Version revision to int first. A Version has no meaningful integer form, so that cast probably fails to compile or breaks at run time, and it would also fail on a null revision. LogData already takes objects, so I can pass the revision as it is. That keeps the full version in the log instead of cutting it down to one part such as Major or to a hand-made string, and a null revision just goes into the array as null. I also update the summary comment so it says only that the revision is logged and not stored.

ElementID is a public virtual property with only a setter, so nothing can read the ID that the setter writes. I add a getter that returns m_ElementID. The constructor comment says the ID starts as an empty string, not null, so a read before any set should give an empty string. Derived classes that override ElementID probably need a look to make sure they still fit the property now that it has a getter. A test should construct an element with logging on, with both a real Version and a null one, and check that neither fails. It should also check that ElementID reads back empty at first and returns whatever value was last set.